A UI test that opens the project view and waits for a specific project's row in the tree list can hang or fail. The list shows only one page, so the project may not be on it. The test should reliably find the row, the way a user would.

Right now the test builds a uc_Project, shows the host and grabs the tl_data TreeList. It then waits with UiThread.WaitUntil for a node whose ProjectDto Id matches s.Project. The control shows only one page of projects, so when other projects come before this one, its row never loads. The wait then never succeeds. The cause is paging, not timing, so a longer wait or a fixture with fewer projects would only hide it. Asking the control for more rows would also bypass what the UI actually does.

Instead I'll do what a user does. I find the uc_sorting1 child, get its txt_Search ButtonEdit, set the text to s.Name and perform a click on its first button. That should filter the list so the target row comes up, after which the existing wait and focus logic can run unchanged. If another project's name contains this one, the row is probably still on the page, and matching by Id still picks the right node. The test should pin down that the row shows up and gets focused after the search.